When primary catalog records are inserted into the MDB database in a batch, a long path ID stored on a temp row is ignored. Each inserted row also inherits the plugin-existence flag left over from the previous row. The DB timing logs also add up across calls instead of measuring each call. Each row should be handled on its own data so the catalog and its long-path handling come out right.

In InsertPrimaryCatalogforTransBatch_MDB the loop over dtTemp.Rows never resets IsPluginExist. Once any row sets it, every later row in the same batch sees it as true. I'll clear it at the top of each iteration, before cnMDBCatalog.Open(). ixIndex is hard-coded to 0, so any LPathID already on the temp row is thrown away, and the later long-path logic probably treats the row as new. I'll read LPathID from the row and fall back to 0 when it is an empty string, the same way the SQL batch routine gets its intLPathID. A non-numeric, non-empty value would still throw in Convert.ToInt32, as it already can when the @LPathID parameter is built in the SQL path. I need to check how MDB handles that parameter. swTransDB.Start() only resumes the stopwatch, so I'll switch it to Restart() so each logged duration covers a single call. The same fixes go into the SQL batch routine, and the Restart() switch also goes into the server-transfer routine.

A test should run a batch in which one row sets the plugin flag and the next row does not, and check that the second row is not treated as having the plugin. It should also check that a row with a non-empty LPathID keeps that ID, and that a row with an empty LPathID gets 0.